The story's skip button stays on screen all the time in the game scene, even when no story line is playing. It should appear only while a line plays and disappear once the dialog ends or is skipped. Otherwise players see a control that does nothing.

Today the scene builder creates StorySkipButton under the story object and attaches StorySkipButtonCommand to it, but keeps no reference to it. StoryManager only toggles characterNameFont and lineFont in ShowLine, so the button stays active whatever the dialog state is. I want StoryManager to own the button's visibility through a skipButton field and set it active exactly when dialog is non-null. ShowLine already decides visibility for the fonts, so that is the natural place. A null check keeps scenes without a button working. The builder then has to assign the button to manager.skipButton, and its doc comment should say the button shows while a line plays.

The test should cover the whole cycle. With no story level loaded, there is no button. In the Sandbox "level2" level, the button is absent while the mission description is open. It appears after MissionCloseButton starts the story and is gone after tapping skip. Ending the game with Finished shows it again for the closing line, and it hides once about 3.5 seconds pass, which is beyond the default 3-second lineDuration.